The period filter in the query builder for persons and seasons can no longer be left unset. Because the period type is a value type, "no period" cannot be told apart from a real one, so queries probably either fail to build or always add a date range. The period should be optional again: unset means no period filter.

The filter collects periods from Seasons and Season, adds Period if it is not null, and then builds one OR clause per period. That clause matches rows whose StartDate is null or on or before the period's end date, and whose EndDate is null or on or after its start date. If Seasons, Season or Period is given but no periods are collected, it adds "FALSE". Zeitraum behaves as a value type. A plain Zeitraum property therefore has no null state, and the check Period != null cannot express "not given". Depending on operators, it either does not compile or is always true, which would filter every query by a default period. I make the property a nullable Zeitraum and add Period.Value to the list. I keep the check that decides whether any period filter applies as it is; only its meaning changes. This is smaller than adding a separate flag, and callers can still assign a Zeitraum through the implicit conversion.

Callers that read Period now get a nullable value, and I still need to check them, though there are probably few. Tests should pin down three cases. With no period, season or seasons, no date clause is added. With only Period, there is exactly one clause bounded by its dates. With a season and a period together, there are two clauses joined by OR.